In the pivot grid report, the two columns that are meant to be averaged are not. The Average summary is landing on the wrong fields, so some columns probably show wrong totals. The intended two fields should show averages, and the others their normal summaries.

In the block that sets up summary types on pivotGridControl1, fields 16 and 17 get a Custom summary. Two more fields get PivotSummaryType.Average, and they are picked by index as Fields[30] and Fields[31]. Those indexes no longer line up with the columns that should be averaged. The field order probably changed in the query or the field setup, so the indexes now point two places too far. The right fields are at positions 28 and 29, so I move the Average setting to those.

Indexing by position is fragile. Looking fields up by FieldName would survive reordering, but the rest of this block also uses plain indexes, so I keep to that style. The Custom settings on 16 and 17 still need a check, to confirm they sit on the intended columns. A check of the report should confirm that fields 28 and 29 show averages. It should also confirm that 30 and 31 go back to their default summary, and that no index falls outside the field count.